The FTP uploader tests leave several behaviours unchecked. Nothing verifies that `Download` reports sane progress through `ProgressChanged`. The Rename option on upload is only exercised with a plain `log.txt`, so names with no extension or with several dots are untested. `Download(FileTransferOption.Rename)` has no test at all. I want tests that pin down three things. Download progress stays within 0–100 and ends at 100. A renamed copy of an existing file, remote or local, keeps its base name with a timestamp before the extension. That copy keeps its old contents.

Today the round-trip test checks that an upload's last progress value is 100. It then calls `uploader.Download()` and only compares the file contents. Download progress is never observed, so a regression that stops reporting, reports past 100, or never reaches completion would go unnoticed. I will attach a second `ProgressChanged` handler that collects every percentage into a list. I attach it just before the download, after the upload assertions, so the new checks are about the download run. The handler attached earlier for the upload probably keeps firing too, but that does not matter for these checks. I will not assert an exact sequence, because the number of events probably depends on chunk size. I only require every value to be in range 0 to 100 and the last one to be 100. The list needs `System.Collections.Generic`.

The existing rename theory for uploads takes a `kept` parameter. It hard-codes the pattern `^log-[0-9]{8}-[0-9]{6}\.txt$` inside the test body. The only rename row passes "old" as `kept`, which is simply the seeded content, so the parameter adds little. The interesting variable is the shape of the renamed file's name. The comment in the test already describes it as `log-yyyyMMdd-HHmmss.txt`.

So I am turning the parameter into `keptAs`, the expected name pattern, and asserting the content is always "old". I am also passing the file name in, rather than fixing it to "log.txt". That lets me add two rows. One uses "log", with no extension, where the stamp should simply be appended. The other uses "log.2024.txt", where only the final dot should count as the extension, giving `log.2024-…-….txt`. The Abort and Overwrite rows keep their meaning with `keptAs` null, which still means no other file exists beside the target. I match the stamp with a digit pattern rather than the actual clock, so the test cannot flake across a second boundary.

Downloading with Rename has no coverage. The mirror case is an existing local file at `LocalFilePath`: after `Download(FileTransferOption.Rename)` it should sit beside the new download under a stamped name and still hold "old". Meanwhile the target path should now hold "new".

For that test I seed the peer folder with "new". I put the local file in a fresh folder from `Peers.NewFolder()`, so the directory listing contains only the download and its renamed predecessor. I then assert exactly one other file exists, that its name matches the expected pattern, and that it holds the old content. I delete the folder recursively in `finally` so a failed assertion does not leave stray files. I cover both a name with an extension and one without, since the extension split is the part most likely to go wrong.

This change touches only tests. Whether the production rename logic already handles extensionless and multi-dot names still needs a look. If these new rows fail, the fix belongs in the uploader's rename-name construction and not in the tests. What the tests pin down is three things. Progress for a download is bounded and finishes at 100. Rename inserts the timestamp before the last extension, or at the end when there is none. The preserved file, local or remote, keeps its original contents.